The cross-promo popup misbehaves in a few ways. When a later offer's image fails to decode, the popup can still appear showing the previous offer's picture. An empty Asian-locale title string is used as the title instead of falling back to "Check out our game". The popup's visibility-changed handler also passes the event through to the base visibility handling when it should do nothing.

Right now, when a new popup arrives, Texture2D.FromStream is called straight into _textureOfPromoImageFromWeb. If it throws, the catch tells the library the image is unusable, but the field still holds the previous offer's texture. Whatever decides to show the popup can then show a stale image for the wrong market id. I will dispose the old texture and null the field before decoding, so a failure leaves nothing behind and the popup is not shown. Disposing also frees the old GPU resource on a successful replace. The title fallback has a typo: it tests the length of the literal key rather than TextTitle, so an empty lookup result never falls back. OnPopupVisibleChanged forwards to base.OnVisibleChanged. I will empty that body, though whether anything relied on that forwarding still needs a look.

The test should follow a shown popup with a second offer (id 8) whose imageBytes are garbage. It should assert that "Popup image unusable: 8" is logged, that no "Popups Impressions" line appears, and that neither the dialog nor a mainMenu child becomes visible.